After loading hospital info and refreshing the hospital grid, rows can carry a region that the current user is not allowed to see. Those rows should show as having no region, and the load dialog should not hold onto its resources once it closes.

Right now the code opens LoadHospitalInfo modally with ValidRegions, sets FetchQuery on cmd, clears ImportDT, refills it through ImportDA, and then calls SetRegionNames and refreshes dgvCMShopsital. Nothing checks the fetched region_id values. So any row whose region is outside ValidRegions keeps that id, and SetRegionNames probably tries to name a region the user shouldn't see or that isn't in its lookup. Also, the dialog is never disposed after ShowDialog. A form shown modally isn't disposed when it closes, so I'll dispose it myself once it returns.

Once the fill finishes, I'll go through each row in ImportDT. If ValidRegions doesn't contain the region_id wrapped in commas, I'll set it to 0. The surrounding commas keep "1" from matching inside "12". That relies on ValidRegions being a comma-delimited string that starts and ends with a comma, which still needs checking where it is built. The cast to int would throw if region_id is DBNull or isn't an int column, so that is worth verifying too.

This happens before SetRegionNames, which can then treat 0 as "no region". Because cmd.CommandText switches to UpdateQuery afterward, these changes to the rows could be written back. A test should load rows with allowed and disallowed regions and confirm that only the disallowed ones become 0.